In the configuration window, items at positions 7 and 8 are not picked up as the selected item when a release input occupies them. Those two positions look at the toggle-2 occupancy instead, so selecting a release input there fails. They should behave like the other positions.

In the loop that resolves the selected item, positions 7 and 8 have their own branches. They compare selectedPosition to the raw name and skip the instance count check. Unlike the rest of the loop, they also gate on i.isOccupiedToggle2 rather than i.isOccupiedRelease. The comment above them even records this difference. So when a release input sits on 7 or 8, the branch does not fire, and the special handling for references 067592, H4652 and LN4652 never runs there.

The fix is narrow: both branches switch to isOccupiedRelease, and the comment stops listing the toggle flag as a difference. I leave the raw-name comparison and the missing instance count check alone, because they may be intentional for these slots and that is a separate question. Whether toggle-2 inputs on 7 and 8 relied on the old check still needs a look. A test should select a release input at position 7 and at position 8, with and without one of those references, and confirm the expected itemSelected.